Several test classes each carry their own copy of log-capture plumbing: a list, a subscription to Application.logMessageReceived in the constructor, an unsubscribe in Dispose, and a lookup helper. The copies differ in which log types they keep, whether they lock, and whether they return a bool or a count. Log assertions should work one consistent way in every scene test, and should be able to check how many times a message appeared.

Right now LightGpuSceneTests keeps only error messages in its own _errors list and checks them with Assert.Contains. LightTests keeps every non-Log message. PassLogTest keeps everything, prefixed with the type, and is also where RlbLog.Verbose gets reset. OrchestratorTests returns a bool, while DemoTests returns a count. Every one of them overrides Dispose to unhook its handler. I'll move a single locked list into SceneTest. The constructor subscribes, and Dispose unsubscribes, resets RlbLog.Verbose and then calls Host.Reset. Entries are stored as "Type: message", and Logged(part) returns how many entries contain the part. A count works for both "this never happened" and "this happened exactly once", so I prefer it to a bool.

PassLogTest is then redundant, and PassSchedulerTests can derive from SceneTest directly. The bool call sites turn into "== 0" checks, "> 0" comparisons or an exact count of 1. In this file, the keepStaticCpu error gets a tighter check of exactly 1. The Read/Write message only needs to be nonzero, since it may be logged more than once. One thing to watch: capture now includes plain Log messages, so each substring has to be specific enough not to match unrelated verbose output.